The tests only get Spanish date handling if each one sets the thread culture to es-ES itself. The holiday tests wrap their bodies in a culture switcher, ViewTests switches in its constructor, and one MainWindowJobsTests test switches on its own. Any test that forgets this depends on the culture of the machine running it, and may fail or pass by chance. The program is meant for Spanish machines and reads dates day first. Every test should run with that convention without having to ask for it, so results are the same on any machine.

Right now the culture is handled in three different ways. LookupFormsTests has a private SpanishCulture class. It saves Thread.CurrentThread.CurrentCulture, sets es-ES, and puts the old value back on Dispose. The two holiday tests wrap everything after RunGate in it. ViewTests saves the culture in a field, sets es-ES in its constructor right after RunGate, and restores it in Dispose. MainWindowJobsTests keeps the saved culture in a field and restores it in Dispose, but only YearAndMonthListsKeepTheDayOrClampIt actually switches to es-ES. Its Dispose comment promises to leave the culture as it found it.

The root problem is that the Spanish convention is opt-in. These tests care about it a great deal. HolidaysListTheChosenYearOnly compares CStr(New Date(Today.Year, 1, 6)) against what the grid shows. HolidaysModifyTheDoubleClickedHoliday types CStr(New Date(Today.Year, 1, 7)) into DateEdit, runs OnValidating, and then checks that A_FECHA is 7 January. Both days are 12 or less, so under a month-first culture the text would not be rejected. It would be read as June or July, which is a silent wrong date rather than a clear error. The old ViewTests comment also says CalendarForm3 builds "dd/M/yyyy" texts, so the views depend on the same convention. Any other test class that shows these forms without switching is probably exposed to the same problem.

I would rather set Spanish once for the whole run than add the switch to more classes. The place every test already passes through is RunGate. Each of these classes calls it first, in the constructor or at the top of the test. It probably also starts the program the way the gate does, so the program's own convention belongs with it. I still need to look at RunGate and pick where the setting goes. Setting the current thread only would miss work that runs on other threads. The process-wide default culture for new threads, together with the current thread, would cover both. Keeping the save-and-restore pattern would mean carrying on with per-class state that is easy to get wrong, as MainWindowJobsTests shows: it restores a culture for tests that never changed it. Restoring also brings no benefit when the whole suite wants the same culture.

With the culture set centrally, the local code can go. That means the SpanishCulture class and its Using blocks, which lets the holiday test bodies move out one level of indentation. It also means the saved _culture fields, the constructor line in ViewTests, the single assignment in YearAndMonthListsKeepTheDayOrClampIt, and the restores in both Dispose methods. The System.Globalization and System.Threading imports become unused in these files. The Dispose comment in MainWindowJobsTests should then only talk about closing windows. Other test files may have their own culture switches, and I need to search for them so that none are left fighting the central setting.

One edge case is a test that runs before RunGate, or one that never calls it. Such a test would not get the culture, so the setting has to happen at a point no test can skip. If it lives inside RunGate, it should run on every call, not only the first. That way each test's thread is covered even when the gate's one-time work is already done. I also need to check that nothing in the program resets the culture during startup.

A useful test would assert, at the start of a test in any class, that the current culture uses day-first short dates. The holiday tests would then pin the behaviour on a machine set to a month-first culture. The listed date should read as 6 January, and the modified row should store 7 January rather than a June or July date.